The parent reading tests log in with their own copy of the login steps (institute code, mobile, OTP, VERIFY, CONTINUE, profile pick). This duplicates the shared login used by other test classes and drifts from it. They should use the one shared login path, so a change to the login flow only needs fixing in one place.

Parent() in these tests calls Phone.Fresh, clears Phone.Shell.Said, and then walks the whole login by hand. It types into the "Institute", "Mobile" and "OTP" fields through a local Type helper that finds each field by its placeholder. It taps Search, Submit, VERIFY and CONTINUE, and finally runs "pick #3 Asha Kumar". Phone.LoginAs already performs this same sequence from a first start and picks the profile when one is given. So I can make Parent clear Said and then return Phone.LoginAs("9876543210", "Asha Kumar").

Clearing Said has to stay before the login, as it is now. LoginAs starts fresh itself, so the separate Fresh call goes away. I'm keeping Type for now because other tests in the class probably still use it; that needs a look. The other test classes with their own login copies need the same treatment. Their keepServer variant restarts the shell and keeps the server's data, so LoginAs needs that option too. The existing parent reading tests should still pass unchanged, which shows the shared login lands on Asha's screen.